When a stored simulation run is reopened, parts of the result are empty. The hourly series saved for a run cover heat demand, heat generators, fuel purchases, the uncovered rest and the electricity balance. Solar thermal (each plant's share of coverage, each buffer's discharge, the surplus) and the whole cooling side (demand, each chiller's cooling and electricity, uncovered cooling) are not saved. The loading side expects all of these for the monthly solar coverage and the cooling charts. Please save them with the run, so a reopened result shows the same solar and cooling picture as a fresh run.

Today `ReihenSchreiben` stores the heat demand per channel and, per generator, its heat and electricity. It also stores the energy purchase of the heat generators grouped by fuel, the uncovered rest `REIHE_UNGEDECKT`, and the `Strombilanz` when there is one. Nothing from `e.Solar` is stored, although `REIHE_SPEICHER` and `REIHE_UEBERSCHUSS` are already declared. The cooling side of the `Laufergebnis` is not stored at all. The loading code now builds the monthly solar coverage from the solar generator series plus everything under `REIHE_SPEICHER`, and `KaeltegangLaden` fills the cooling posts from cooling series. Without matching series on the writing side, those views come up empty.

For solar I write one generator series per plant under `REIHE_ERZEUGER + "SOLARTHERMIE:" + IdAnlage`, so the loader's existing solar filter picks it up. The plant's raw `Ertrag` is the wrong series to use, because it also contains what goes into the buffers and the surplus. The buffer discharge is written separately and would then be counted twice. Instead I split the hour's direct coverage `s.Direkt[h]` across the plants in proportion to each plant's yield in that hour. A single aggregate solar series would avoid the split, but the result shows plants individually. Each buffer gets its `Entladung_stuendlich` under `REIHE_SPEICHER` plus its ID, and the surplus goes to `REIHE_UEBERSCHUSS`. Together with the uncovered rest and the cascade generators, these series should add up to the hour's heat demand.

The edge case in the split is an hour with zero total yield. I only divide when `s.Ertrag[h] > 0`, so otherwise the share stays 0 and there is no division by zero. A run without solar has `e.Solar == null`, and the solar part then returns early.

For cooling I write the demand to `KAELTE:BEDARF` and the uncovered rest to `KAELTE:UNGEDECKT`. Each chiller gets its cooling under `KAELTE:MASCHINE:` and its electricity under `KAELTE:STROM:`, both keyed by its position in `e.Kaeltemaschinen`. I use the position rather than a database ID because `KaeltegangLaden` walks the `DeckungJeErzeuger` posts and counts the "KAELTEMASCHINE" entries upward from 0. I still need to check that this post order matches the order of `Kaeltemaschinen` in the result. The electricity series is the compressor current plus the auxiliary current, summed per hour with `Zip`. The reader builds a single bezug post per machine, so separate series would just be added up again there. `Zip` assumes `Strom` and `Hilfsstrom` are both set and of equal length. I should confirm that for machines without auxiliary load, and confirm that `ReiheSchreiben` copes with a null `Kaeltebedarf` in runs without cooling.

Both helpers run before the early return on a missing `Strombilanz`, so solar and cooling are stored even when there is no electricity balance. The summary comment on `ReihenSchreiben` needs to mention the new groups. The loader side, with its `REIHE_SPEICHER` inclusion in `Monatsdeckung` and with `KaeltegangLaden`, changes alongside this.

A test should run a project with two solar plants and a buffer, then check several things. The plant series should sum to `Direkt` in every hour. An hour with zero yield should give zeros. The buffer series should equal its discharge. Cascade, solar direct, buffer discharge and uncovered rest should add up to the demand. For cooling, two chillers should round-trip as indices 0 and 1 into the right posts, each electricity series should equal compressor plus auxiliary current, and the count of hours with cooling demand should match the stored demand.